When the order dialog is opened on its "link OCO" tab, the trader cannot actually pick the other order of the pair. The dialog edits price, stops and comment, but nothing lets the trader say which existing order this one should be paired with. As a result, One-Cancels-the-Other pairs cannot be set up from the terminal. When the dialog is opened for linking, it should offer the symbol's orders that are eligible to pair with the current one. Choosing one and confirming should send a modify request that links the two as an OCO pair. Outside that mode, the choice should not appear.

InitOrderDialog already takes an isSelectLinkOcoTab flag. It resets the pane because the pane is reused for the next order, and it fills fields from the order. The modify handler builds a request and fills NewSL, NewTP or NewComment only when a value has changed, then calls _controller.RequestModifyOrder. Nothing in that request names a related order, so the OCO tab has no way to produce a link. The model probably has NewOneCancelsTheOtherFlag and NewRelatedOrderId on the request, and Order.CanLinkToOcoPair to decide whether two orders can pair. I still need to check that these behave the way I expect.

I'll keep a list of candidate orders in a field. Each time the dialog initialises, I reset it to empty, which fits the reuse pattern. I fill it only when an order is given and the link tab was asked for. The candidates come from controller.GetOrders() filtered by order.CanLinkToOcoPair. I take the snapshot under the controller's read lock and release it in a finally block, so the collection isn't read while it is being mutated. The combo is bound to a projection of ToLocalizedStringShort strings rather than to the Order objects. The handler then maps SelectedIndex back into the kept list, so the displayed text and the order that gets sent stay in step. The combo and its label are shown only in link mode. All of this runs before the early return for a null order, so a stale list or a visible combo cannot carry over from the last use.

In the handler, I set the OCO flag and the related order id only when SelectedIndex is 0 or greater. With no selection, the request stays the same as before. Because ItemsSource is rebuilt on every init, the index should be reset. That needs a look: WPF normally clears the selection when ItemsSource is replaced, but I depend on that. An empty candidate list simply leaves nothing to choose.

Tests should check several things. Opening without the link flag hides the combo and sends no OCO fields. With the flag, only orders passing CanLinkToOcoPair are listed. Picking the nth entry sends that order's OrderId with the flag set to true. Reopening the pane for another order starts with a fresh list.